The tooth-profile drawing for both external and internal gears always processes exactly twelve involute points, even though the number of computed profile points is held in `pc`. When `pc` is not twelve, the rotation and mirroring steps and the final coordinate conversion either skip points that were computed or read array slots that are not part of the current profile. That produces truncated flanks or stray segments. The profile should be shifted, mirrored, rotated into mesh and plotted over exactly the points that were actually computed, whatever their count.

In the external-gear routine, the involute angles in `ArG` are first offset by `dt` and the tooth-thickness angle `As`. The opposite flank `BrG` is then formed as a mirror about the tooth centre line. Depending on `mCurGear`, both flanks are rotated by π, π plus `s`, or minus `s`. Finally each point is converted to x/y using the radius in `GrY`. The internal-gear routine follows the same steps, except that `As` is added instead of subtracted and an optional rotation of π minus `s` is applied. Every one of these loops is written with the fixed bound `i <= 11`, which means twelve points.

The problem is that the number of profile points that are actually filled is `pc`, not a constant. If `pc` is smaller than twelve, the loops shift and plot slots that hold leftovers or zeros. If `pc` is larger, the outer part of the flank near the tip is never transformed or drawn. The twelve is probably an earlier assumption that was never tied to `pc`.

I will replace each `i <= 11` bound with `i < pc`, in both routines and in every transform and plotting loop. Partial fixes would leave `ArG`, `BrG` and the plotted coordinates out of step with each other. I considered clamping to `Math.Min(pc, 12)`, but that would hide the mismatch instead of fixing it. The arrays `ArG`, `BrG` and `GrY` must hold at least `pc` entries. I need to check where they are allocated and where `pc` is set, because a fixed length of twelve would make a larger `pc` throw. The code after the coordinate conversion may also index by point count, for example when it joins flank points into a polyline. Those loops probably need the same bound, and I should check them. When `pc` is exactly twelve, the output is unchanged, because `i < 12` covers the same indices as `i <= 11`.

For tests, I will draw a gear with the default point count and check that the coordinates match the current output exactly. I will then run with `pc` set below and above twelve. In those runs the plotted flank should have exactly `pc` points per side, with no points at the origin or other stray positions. The last point should lie on the tip circle. Both `mCurGear` values and the internal-gear path should be covered, so that the mirrored and rotated flanks stay symmetric about the tooth centre.